When a middle pier is placed from its form, the placement does not use the options the user has set in the form; it works from the bare support axis record. The placed pier should be built with the form's current options, as the last-pier form should be too.

Today the middle-pier form's Placement override passes RequirePillarAxis() to pb.PlacementMiddlePillar, together with the cap cast to RigelPillar, bearings, racks, grillage, preparation, piles and the surfaces. As far as I can tell, that axis record does not carry what the form currently holds, such as the scheme, the layout mode or the new ground-surface choice. The preview and the placement can therefore disagree, and the placed pier can lose settings the user just made. The test helper AsTheFormPlaces states the intended contract: the axis handed to placement is the support axis cloned through SupportFormState.CloneElementForCalculation with the form's options serialized into it.

I want one helper in SupportPillarFormBase, PlacementAxis(models), that the middle-pier and last-pier overrides both call, so the two forms cannot drift apart. I still need to check how the helper gets the options from models, and whether it fails as clearly as RequirePillarAxis does when no axis is selected. Tests should check that the axis reaching placement carries the form's options, that those options stay on the stored support record afterwards, and that the ground surface chosen in CB_EarthSurface survives placement.